The simulation page no longer builds against the reworked Arduino exporter and the component photo map. The exporter's board-adaptation switch is gone, the target board is now passed differently, and the photo map's entries now expose capitalised Photo and Label names. The page needs to follow these changes so it compiles again, while keeping the same behaviour: the warnings for Nano-only pins (A6/A7) and Mega-only pins must still fire correctly, and the photo strip must still show one card per component type.

At the moment, UsesNanoOnlyPins exports the blocks with adaptToBoard set to true. UsesMegaOnlyPins exports them with adaptToBoard false and forBoard set to BoardKind.Mega, then scans the text with regexes: A6/A7 as whole tokens in the first case, and A8–A15 or pin-call arguments from 14 to 53 in the second. The exporter no longer takes adaptToBoard, and the target is now a parameter named board. So both call sites fail to compile, and the comments that talk about adaptToBoard now describe a switch that no longer exists.

I'll drop the adaptToBoard argument and pass board: BoardKind.Mega for the Mega check. In each method the regex, the code-mode branch that scans _codeText as written, and the null-to-empty fallback all stay exactly as they are. I'll reword the comments so they no longer mention the flag. The real risk is meaning, not syntax. The Mega check depends on high pin numbers surviving the export, and exporting for the Mega should probably keep them. The Nano check now relies on whatever the exporter does with no board given, and I still need to check that this default leaves A6/A7 in the text and does not remap them away.

In the photo strip, _compPhotoMap values now have the fields Photo and Label, so BuildPhotoCard takes info.Photo and info.Label. The dedupe through seen.Add is untouched. Tests should pin the outcome: blocks that use A6 make UsesNanoOnlyPins return true, blocks writing to pin 22 make UsesMegaOnlyPins return true, and A60 or pin 54 match neither check.